Using a model transaction on a diagram model that has no undo manager should just work, recording nothing, without the caller checking first. Calling Commit a second time currently throws InvalidOperationException, which turns an accidental repeat into a crash. Later Commit calls should quietly do nothing. Starting with a null model should still throw, and disposing without a commit should still roll back.

Right now ModelTransaction keeps the IDiagramModel and forwards StartTransaction, CommitTransaction and RollbackTransaction to it. Commit throws InvalidOperationException once mFinished is set, and Dispose rolls back only while the transaction is unfinished. That gives two rough edges. A model can have no undo manager, and going through the model's transaction methods then probably does nothing useful, so I want that case to be explicit. And a second Commit, which is harmless in practice, blows up.

I will read model.UndoManager once in the constructor and keep that reference instead of the model. Every later call then checks for null and otherwise talks to that same manager. I prefer this to looking up model.UndoManager on each call, because start, commit and rollback should pair on one manager even if the model's manager is swapped mid-transaction. The null-model ArgumentNullException stays. Commit will return early when finished, so it also goes quiet after Dispose. I accept that, but callers that relied on the exception, or caught it, still need a look.

Tests should pin down:
- With a null UndoManager, construction, Commit and Dispose all succeed.
- A double Commit commits only once and does not throw.
- Dispose after Commit does not roll back.
- Dispose without Commit rolls back exactly once.